If a player is holding attack or super attack when the fighter stops being ready to fight, letting go of the button is ignored. The controller's attack or superAttack flag then stays set. Releases should always reach the controller, and presses should still be blocked until the fighter is ready.

Right now OnAttack and OnSuperAttack both return early whenever controller.readyToFight is false, whatever the value of pressed. That guard is meant to keep attack presses from counting before the fighter is ready. But it also throws away the release. So a button held across a change in readiness leaves controller.attack or controller.superAttack true. The disable-on-release step for the mask bits (disableMaskAfterPress & 2 for the super button) is also skipped, so the button never gets deactivated.

I'll narrow the early return so it only applies when pressed is true. I considered clearing the flags wherever readyToFight changes, but that lives in other code and would need a look. Gating only presses in these handlers is smaller and keeps the release path intact. Defence handlers have no such check, so they stay as they are.

A test should hold attack, set readyToFight false, release, and expect attack to be false and the button deactivated if its mask bit is set. A press while not ready must still be ignored.